When the app remembers a user's credentials, the password is saved to isolated storage as plain base64 text, so anyone who can open that file can recover it. The saved password should be tied to the current Windows user, so it can only be read back by that user. Passwords saved by older versions should not crash the app; the user should just be asked to sign in again.

Right now the save routine writes two base64 lines: the username and the password, both just Unicode bytes run through Convert.ToBase64String. The load routine reverses that with Convert.FromBase64String and UnicodeEncoding. Base64 is only an encoding, so the password on disk is effectively plain text. I'll wrap the password bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser before base64-encoding them, and call ProtectedData.Unprotect after decoding. That keeps the file layout of one line per field, which avoids touching the reader loop. The username stays as plain base64 because it isn't a secret. I'll pass no extra entropy for now.

The main edge case is an existing file saved in the old format, or one written under another account. Unprotect throws CryptographicException there. The load code already treats IsolatedStorageException as "could not load" and sets loadResult to false, so I'll add a matching catch that does the same and the user is prompted again. I need the System.Security.Cryptography using, and I should check that the project references the assembly that provides ProtectedData. Tests should check two things. A password that is saved and then loaded comes back unchanged. A file in the old plain-base64 format makes the load return false instead of throwing.